The main form's code has needless clutter. The status bar keeps a form-level date field that exists only to stamp the time on a short message. The language refresh also looks up the "Main" section of the language dictionary five more times, right after it has already been fetched. I want this tidied so the code is easier to read and has less shared state. The status text format and the translated control texts must stay exactly as they are.

The status method handles messages shorter than 100 characters in two steps. It writes DateTime.Now into a form-level field `date`, then formats that field as HH:mm:ss in front of the message in lb_Estado. The field carries nothing between calls, so I can format DateTime.Now inline and drop the field from the form's declarations. First I need to search for any other reader of `date`. If one exists, removing the field breaks the build rather than behaviour, so the search is quick to settle.

In the language refresh, dictionaryMain is assigned from Operaciones.DevolverDiccionarioMain(). The menu, button, label, checkbox and group box dictionaries then each call Datos.Diccionario.GetProperty("Main") again. Passing dictionaryMain to SolicitarDiccionario instead removes the repeated lookups and reads naturally. The open question is whether DevolverDiccionarioMain returns exactly the same element as GetProperty("Main"), including its fallback when the key is missing. I will check that before relying on it. If it differed, the sub-dictionaries would silently take texts from another source. Keeping the GetProperty calls is the alternative, but that leaves two sources for one value, which is exactly the confusion I want gone.

I will do the same kind of tidying in the neighbouring files while I'm there. That means inlining single-use locals, dropping discards on Process.Start and MessageBox.Show, and removing the leftover HttpClient in SolicitarVersiones. A test should check two things. The status label must read "HH:mm:ss: message" for a short message. After a language switch, the menu items, buttons, labels, checkboxes and group boxes must show the same texts as before.